On the import-layer page, the confirm button and its handler are misspelled "Road" instead of "Load", and the layer ListView is oddly named `cbxHeader`. UI automation and tests must tap the button by name, so the misspelling leaks into every script. Rename these to correct, descriptive names.

The confirm button on ImportLayerPage is named btnRoad, with the handler btnRoad_Clicked. The handler collects every LayerName from vm.LayerLists into LoadLayerNameList, sets LoadConditionSelectType from IsFavoriteToolSelected, and closes the page. Its name is a misspelling of "Load". UpdateLayerList rebinds a ListView called cbxHeader, a name that suggests a checkbox header rather than the layer list. I'll rename the button to btnLoad and the handler to btnLoad_Clicked, and the list to lvwLayerList. While I'm here, I'll drop the temporary checkedItems variable and replace the manual cast in UpdateLayerList with a pattern match. Behaviour stays the same: the handler still returns all rows with no per-row check.

The XAML probably names these controls and wires the Clicked handler, so it has to change along with them or the build breaks. Driver scripts tap controls by name, so this LayerSettingTests case must now tap btnLoad in both passes, the OK pass and the cancel pass. The test should still land on ImportLayerPage and end with the same layer order. Other tests or scripts that mention btnRoad probably need the same update.